When the player enters an enemy area and leaves again before the area's render delay has run out, the zombies' skins come back on after the player has gone. Leaving should keep the group hidden, whatever the delay or timing, so enemies never show in an area the player has already left.

On exit, AIAreaTrigger tears down what entry set up. It broadcasts fcDisableOnAI, disableBoxCollider false and fcActiveAIArea false to enemyGroup, then turns renderers off at once with fcRendererActive false. Entry shows renderers only after a delay, probably through a coroutine that waits activeRenderDelay and then broadcasts fcRendererActive true. If the player leaves inside that window, exit hides the renderers, but the pending entry coroutine keeps running and later shows them again in an empty area.

The fix is to cancel that pending entry in the exit path before the hide broadcast. StopAllCoroutines is simpler than keeping a handle to one coroutine. It is only safe if this behaviour runs no other coroutine that exit should leave alone, and that still needs a check. The test gives the area a one-second delay and gives the zombie a skin renderer. It moves the player in, steps less than the delay, moves out, and asserts the skin stays disabled. A normal entry should still show the skin.